Each of our web test classes (ClientsTests, SearchTests, ReportsTests and probably others) has its own private copy of the same three-line helper. It makes a WebSession, logs in as admin/admin, and returns the session. These copies can drift apart. Every new test class has to paste the helper again. A test that needs a user other than admin has no shared way to get a logged-in session. I want one place on the session class itself that produces a session already logged in as a chosen user. The test classes should use it, and their private copies should go.

Today ClientsTests defines a private shared function Admin(). It creates a new WebSession, calls Login("admin", "admin") on it and returns it. Every fact in the class gets its session from that call: saving a new client, refusing duplicates, updating, deleting, releasing the generated ID on cancel and close, searching and paging, picking rows in the popup, and downloading. SearchTests and ReportsTests carry a copy of the helper that matches it line for line. The duplication exists because login is a per-session step and no shared factory exists. Each fixture reinvented the same three lines.

The obvious options are a shared base class for the tests, or a module of test helpers. A base class would force an inheritance relationship on fixtures that otherwise share nothing, and xUnit fixtures here are plain classes. A helper module would work, but the behaviour really belongs to WebSession: "a session that is already logged in" describes the session. So I'll add a public shared factory on WebSession, LoggedIn(user, password). It does exactly what Admin() did, but it takes the credentials as parameters. That way a later test can log in as a non-admin user without writing another helper.

The factory keeps the same order of operations: construct, call Login, return the session. Login's own return value, the page text, was ignored by every Admin() copy, and the factory ignores it too. Behaviour at each call site stays identical. A test that needs to inspect a failed login can still call Login directly on a fresh session. This does not hide any existing use of that return value.

In ClientsTests I delete the private Admin() function. Each "Dim web As WebSession = Admin()" becomes "WebSession.LoggedIn("admin", "admin")". That covers ANewClientIsSavedAndOpensAgainWithEveryField, ASameNINumberOrSameSurnameAndAddressIsRefused, the update and delete facts, CancelAndCloseReleaseOnlyTheGeneratedID, TheClientSearchFiltersAndPages, ARowIsOpenedOrPickedInThePopup and TheDownloadHoldsTheSearchedRows. The other helpers in the class stay as they are, including Tag, AddClient, Field and SearchThree. SearchTests and ReportsTests get the same treatment. I should also grep the test project for any other "Private Shared Function Admin" or "New WebSession" followed by "Login" and convert those, so no copy survives.

One thing to watch is name clashes. If some fixture defined a local named LoggedIn, calls would need qualifying. Using the fully qualified WebSession.LoggedIn everywhere avoids that ambiguity anyway. I'm deliberately keeping the literal "admin", "admin" at each call site rather than adding a constant. It reads plainly in each test and matches how the credentials were written before.

No new test is strictly needed, because the existing facts exercise the factory on every run. If the login step broke, every test would fail at its first page. The thing to pin down is equivalence: the converted tests should still pass unchanged. For example, ReportsTests' TargetsMetCountsTheTargetsOfThePeriodPerGrantType asserts lblUser reads "System Administrator", which confirms the factory actually logged in as admin. If I want an explicit check, a small fact could call LoggedIn, load frmHome.aspx and assert it is not redirected to frmLogin.aspx.